The WPF control types (CGHelper, CGPlot, CGColor, CGWindow, CGButton and the rest) now live in the allebex namespace, not CgWpfControls. The interop code still refers to CgWpfControls and has to be updated, or it will not compile against the controls library.

This file brings in the controls through three using aliases: CGColor, CGHelper and CGPlot, all pointing at CgWpfControls. The pie series code depends on them. When it fills a slice, it casts sliceColor to CGColor, gets a Brush from CGHelper.GetCGColor, and converts that to an OxyColor. Once the types move to allebex, these aliases resolve to nothing.

I repoint the CGHelper and CGPlot aliases to allebex. I drop the CGColor alias and write allebex.CGColor in full at the cast. Elsewhere in the code, CGColor as a bare name is already used for the ColorKind enum's container, for example CGColor.ColorKind. I think an alias here could clash with that name, so qualifying the single cast avoids the ambiguity. The other files need the same rename: the CGWindow casts, the CGHelper calls, CGButtonContent.Names, and the using directives. In one file, switching to using allebex also means qualifying NativeChildCollection with std. and adding using NativeAtl, probably to resolve names that were found differently before. This is a namespace rename with no change in behaviour, so a clean build is the main check. A rendered pie chart should still show the same slice colours.